The colour swatch control in TelleRa.DotNet.Controls still paints its white background and its colour fill through TelleRa.DotNet.GraphicCache. The rest of the controls now get brushes from the GraphicCache in TelleRa.DotNet.Controls. The swatch should use that same cache so the project builds cleanly and every control shares one brush source. Empty, translucent and opaque colours must look exactly as they do today.

The paint code has three fully qualified calls to TelleRa.DotNet.GraphicCache.GetBrush. Two fill the DisplayRectangle white, one for an empty Color and one for Color.A below 255 before the checkerboard tiles. The third fills with the colour itself when it is not empty and its alpha is not 0. In the empty branch, the call just after the white fill already uses GraphicCache.ImageEmpty unqualified. Inside this namespace that probably resolves to TelleRa.DotNet.Controls.GraphicCache. So the file mixes two caches. The new controls, such as UserDropdown, call GraphicCache.GetBrush unqualified too. The namespace-level cache is probably gone or no longer the intended one, and the qualified calls need to point at the Controls cache.

I could simply drop the qualification. But the code seems to have qualified these calls on purpose. The reason is unclear, though members named Color and Graphics are in scope. So I keep the calls fully qualified and only add the Controls segment. The rest of the painting logic stays as it is. A test should render the control with an empty colour, a translucent colour and an opaque colour, and check that the white background, checkerboard and fill still appear. Alpha 0 must still leave only the checkerboard. Other files that refer to TelleRa.DotNet.GraphicCache still need a look.